The monster controller's loops and drag handlers are hard to read because of leftover naming. Loop variables carry names like `s`, `li`, `eye_`, `object_` and `pokedEye`, where `pokedEye` is used even for eyes that were not poked. Locals like `lSegm` and the misspelled `lTranform` add to the noise. Each drag handler also copies `dragPos` into a throwaway vector before subtracting `originalPos`. I want these names to say what they hold and the needless copy removed. Behaviour must stay exactly the same. This is a readability cleanup so later changes to startup, dragging and node setup are easier to review.

This is a cleanup with no behaviour change. Most of it is renaming loop variables and locals in the monster controller, so I treat it as mechanical and careful rather than clever. The places are SetStartupAnimations, the mouth, eye, polyp and toe drag branches, the mouth and eye release code, the lips setup loop, the eye setup loop, and the four Set*NodesOriginalPositions methods.

Today the names hide intent. In SetStartupAnimations the clip loop uses `s`, and the eye loop there and in setup uses `eye_`. The four reset methods each call their node `object_`, which suggests a generic object rather than a Node. The release code names every eye `pokedEye`, yet the loop branches on `eyePoked` and calls CloseEye on the eyes that were not poked. So the name is wrong for half the cases. I rename these to `clip`, `eye`, `node` and `lipNode`. In the lips setup, `lSegm` and the misspelled `lTranform` become `lipSegment` and `lipNode`. These names match the comment just above them, which says each lipsParent child holds a segment child that holds the draggable node.

In each of the four drag branches the code builds `result` as a new Vector3 from dragPos.x, dragPos.y and dragPos.z, then subtracts `originalPos`. That is a component-for-component copy of `dragPos`, a Vector3 struct. So `dragPos - originalPos` gives the identical vector and the extra local goes away. I leave the `fingerEyeTgt.position` assignment alone. It deliberately keeps the target's own z, so it is not the same copy and must not be folded in the same way. I also leave the MoveNode and MoveEyelids arguments unchanged. The eyelid branch still passes `forceVector.magnitude*eyelidNodeRotAmt`, the mouth and toe branches still use `dragDistance` times their rotation factor, and the polyp branch still passes 0.

I considered wider tidying, such as caching the repeated `GetComponent(typeof(AutoLips))` casts in the lips setup, or replacing `GameObject.Find("__Gameplay")` in the release code. I'm not doing either. Both change lookups at runtime rather than just naming, and mixing that into a rename would make this harder to verify.

For edge cases, the renames are scoped to their foreach bodies or method locals, so I need to check that no new name shadows a field or collides with a sibling local. Two need a closer look. In the lips setup, `lipNode` is a local inside the loop body; in the mouth release method it is a foreach variable. These are different methods, so they don't clash. Inside SetStartupAnimations, `eye` is used after the clip loop, and C# forbids reusing a name already declared in an enclosing or overlapping scope. The clip loop's `clip` and the later `eye` are siblings, so that is fine. I should also confirm the class has no field literally named `eye`, `node` or `clip` that a body elsewhere relies on. Shadowing a field inside the loop would compile but could quietly change a reference. Nothing outside this file should need to change, because all the names are local.

A test should show that behaviour is unchanged. For a mouth, eye, polyp or toe drag from a known originalPos to a known dragPos, the force vector passed on must equal dragPos minus originalPos, including the z component. Startup should still play every clip in order and set each eyelid to "Default". Releasing a drag should still stretch-release poked eyes and close the rest. After setup, each lips node should be the grandchild of its lipsParent child, matched by index to upperLips and lowerLips.